The execution-tasks list view model is hard to read in a few places. Its commands are built with redundant explicit Action delegate wrappers. The assignee-exclusion logic copies the assignee id into throwaway locals named assigneeId2 and assigneeId3. The "scheduled task not available" alert is assembled through a string of single-use temporaries. I want these spots tidied so the intent is obvious at a glance and future edits to the constructor, the row-building code and the edit flow are less error-prone. The behaviour must stay exactly the same: the same commands, the same employee filtering and the same alert text.

The constructor wires up four commands. PresentMasterCommand, ShowFilterSelectorCommand and AddNewExecutionTaskCommand each wrap a method group in new Action(...) before passing it to MvxCommand. ShowExecutionTaskEditCommand does the same with new Action<IExecutionScheduledTaskRowModel>(...) for the generic MvxCommand. C# converts a method group to the delegate parameter type on its own. The wrappers only add noise, and passing the method groups directly produces the same delegates bound to the same instance methods.

In the two places where a scheduled task's employees are collected, once when a new row is built and once when an existing row is updated, the code copies scheduledTask.AssigneeId into a local, assigneeId3 in one branch and assigneeId2 in the other. It tests that local against null and then reads scheduledTask.AssigneeId.Value again inside the LINQ filter anyway. The numbered names say nothing, and the local only suggests a snapshot that isn't really used. Testing scheduledTask.AssigneeId directly is clearer. One thing I want to be sure of: the where clause is deferred, so it reads the property when employeeIds is enumerated, not when the check runs. That was already the case before, because the lambda never used the local. Inlining the check therefore changes nothing about when or what is read. I'm keeping the two blocks as they are rather than merging them into a helper. The comment already notes that the same steps run again on update, and merging is a separate decision from this cleanup.

In the edit flow, when the row's StartDate is not at or before utcNow, or its DueDate is not after utcNow, the code shows an alert. It pulls _popUpController and Resources.ScheduledTaskNotAvailable into locals, builds an array called obj, copies StartDate and DueDate into locals before calling ToLocalTime and ToFullDateWithoutSeconds(Resources.Culture), and finally calls ShowOkAlert. I'll rename the array to dateTexts and format straight from the row model's properties. The two-element initializer and the index assignments can stay, so the shape of the format arguments is still plainly two dates.

One point needs care. StartDate and DueDate are DateTime, a struct, and ToLocalTime returns a new value. Calling it directly on the property's returned copy behaves the same as calling it on a local copy, so there is no mutation concern. The availability condition itself stays as it is, and so do the arguments: index 0 is the start date and index 1 is the due date. Keeping that order matters because the resource format string depends on it.

Nothing outside this file needs to change. The public command properties keep their names and types, so bindings are unaffected.

For tests, I'd want each command, once executed, to reach its target method, including the generic edit command receiving the row model argument. For a scheduled task whose assignee is also bound to its template, the assignee should be excluded from the employee ids, and with no assignee every non-deleted binding should remain. Editing a row outside its start/due window should produce exactly the formatted message with local start and due dates in that order.